The Shot and Blast builders set up their weapon roots by hand, creating the object and its setColor separately. Shot never gives setColor a lifeTime at all, so it relies on whatever default setColor carries. They should build their roots the same consistent way, with an explicit lifetime for each.

Right now Shot calls Obj(name) and adds a bare setColor, leaving lifeTime at the component's default. Blast does the same and then sets lifeTime to 1 and disableAllBefore to true. The Root(name, lifeTime) helper in this file already covers the "object plus setColor with a lifetime" pattern. I still need to confirm that it creates the object the same way Obj does and sets lifeTime on the setColor it adds. Hand-rolling the root in two places is how Shot ended up without an explicit lifetime.

I'll make Shot call Root(name, 5), which gives projectiles a definite lifetime. Blast will call Root(name, 1) and then fetch the setColor through GetComponent to set disableAllBefore. That flag is specific to explosions, so it doesn't belong in the helper's signature.

The GetComponent call relies on Root attaching at least one setColor. If it attached none, this would fail with a null reference, so that needs checking.

A test should check that a Shot root's setColor has lifeTime 5. It should also check that a Blast root's setColor has lifeTime 1 with disableAllBefore true, and that the explosion values still come through.